The insert trigger for RXB_RopXRozXArt duplicates rows whenever one INSERT statement brings in several rows that share the same RXB_ID. This happens in particular when several rows arrive with a null or zero RXB_ID so that the trigger assigns their keys. Each incoming row should end up in the table exactly once, under its own ID. Multi-row inserts from applications otherwise silently create extra rows.

Today the trigger walks INSERTED with a FAST_FORWARD cursor that fetches only RXB_ID. For each fetched id it works out an ID (rows with RXB_ID null or at most 0 get a new key from spPodajIDDlaTabeli). It then selects the columns back out of INSERTED with WHERE ISNULL(RXB_ID, 0) = ISNULL(@id, 0). That filter does not identify a single row. If two incoming rows both have null or 0, or share any other ID, every cursor iteration matches all of them. So each iteration inserts the whole group, and the group lands in the table once per cursor row that hits it.

The fix is to give every incoming row a key of its own before the cursor runs. I copy INSERTED into a temp table, #RXB_Dodane, with a ROW_NUMBER column, NrWiersza_Dodane. The cursor fetches that number along with RXB_ID into a new @nr_wiersza variable, and the per-row SELECT reads from the temp table filtered by the number. Matching on some other column combination would be fragile, because nothing guarantees the rows differ in any column. The numbering order does not matter, since I only need uniqueness within this one trigger call, so ORDER BY (SELECT NULL) is enough. The @AppName branch and the spTZM_ZapiszZmiane call stay as they are. The comment at the bottom that describes the duplication needs rewriting to describe the new matching.

A test should insert several rows in one statement, some with null RXB_ID, some with 0 and some sharing a positive ID. It should then check that the row count rises by exactly the number inserted and that the null and 0 rows each got a distinct generated key.